The Hyper-V virtual machine model in the Business layer has redundant casts that make it noisy to read. Property setters pass string literals to OnPropertyChanged with an explicit string cast, and the reset/initialisation code assigns literal zero with an explicit ushort cast. Neither cast does anything, and code analysis and reviewers flag them as clutter. The wanted outcome is the same behaviour with these needless casts gone, so the model reads cleanly, stays consistent with the rest of the codebase, and stops producing warnings. No public members or runtime behaviour should change.

In this class, several property setters compare the incoming value with String.Equals using ordinal comparison. When the value differs they store it in the backing field and call OnPropertyChanged with the property name written as a string literal wrapped in a string cast. This happens in the setters for AssignedMemory, CPUUsage, MemoryDemand and VCPUUsage. The same kind of noise appears in the method that resets the object to its defaults. Dedicated, EnabledDefault, PowerManagementCapabilities and ResetCapability are each set to zero through a ushort cast. A literal is already a string, and a constant zero converts implicitly to ushort, so every one of these casts is a no-op. They are probably leftovers from a cleanup pass or copy-paste, and they are what the analyzers complain about.

I am only dropping the casts. I am not switching the calls to nameof or a CallerMemberName overload, even though that would be the more modern form. Both would change more than this task asks for. They would also need a check of the OnPropertyChanged signature and of which language version the project targets. The literal names stay exactly as they are, so PropertyChanged subscribers see the same strings as before.

The one edge case is the zero assignments. Without the cast, the compiler must still pick the ushort type, and it will if those four properties are declared as ushort, because a constant int that fits converts implicitly. If any of them turns out to be an enum or a nullable type, plain zero still compiles: zero converts to any enum, and it lifts to a nullable. The value stays the same either way. I will confirm the property types before building. I leave ProcessID and the other enum and string assignments untouched because they carry no cast.

I will look through sibling model classes for the same patterns. For tests, the change should not alter anything observable. A test should pin that changing each of the four string properties raises PropertyChanged exactly once with the expected name. It should also pin that setting the same value again raises nothing, and that after a reset the four numeric properties read as zero.